A pager with only one page breaks as soon as the user drags it. Starting and ending a drag makes it snap, and the content ends up in a bad position (probably NaN) instead of staying where it was. A one-page pager is a normal case: lists and galleries often have a single item. Dragging it should leave the content at its original position, and this behaviour should be covered by a test.

PageView builds posList with one normalized snap position per child of the content, computed as view.rect.width * i / spaceDis. The comment there says the positions run from 0 to 1, so spaceDis is probably the scrollable distance, roughly the content width minus the viewport width. With one 720-wide page in a 720-wide view, that distance is zero. The only entry is then 0 / 0, which is NaN. On end drag the pager snaps toward that target, and NaN reaches the ScrollRect's normalized position and then the content's localPosition. I guard that one expression: when spaceDis is not positive, every position is 0. That is the only sensible target when nothing can scroll, and it leaves the multi-page math unchanged. I will still check whether anything else divides by spaceDis.

The tests only ever build a 4-page pager, and that setup lives in the constructor. I am moving the setup into a static helper, Pager(n, out sr), which returns a started PageView over n pages. The constructor now calls it with 4 and keeps wiring OnPageChanged to pages.Add. The existing tests keep their fixture, and new ones can choose their own page count.

The new test builds a single-page pager and calls OnBeginDrag and then OnEndDrag with a PointerEventData. It runs one frame of the player loop and asserts that content.localPosition.x is exactly 0. A NaN would fail that equality, so the test covers both the division and the snap that follows it.